The data-model XPath helper gives the same "find the node at this path" lookup under several inconsistent names, some of them meaningless (method_1, method_22). Callers, including the AIMSUN results tab lookup, should all use one clearly named, consistent lookup so the code is easier to read and maintain.

In AIMSUN_settings, when a results tab is chosen, I take the tab's name as the section's schema name. I then resolve the matching child of the AResults section through UtilDataModelXPathHelper.GetNamedSchemaAndValue. That name suggests it returns a schema and a value, but the code uses the result only as an IModelObject and passes it to GetChildSchemaNodeByProvider to find "ResultItem". Elsewhere the same kind of lookup is called method_1, ddmiGetDataModelItemFromrXPath or FindFirstMatchingNode. I am moving all of them onto SelectNode so there is one entry point for "node at a relative path".

I need to confirm that SelectNode treats a bare schema name as a child path the same way the old call did. If the old helper goes away, every caller has to move with it. A Nothing result still flows straight into GetChildSchemaNodeByProvider, so that behaviour is unchanged. A test should select each AIMSUN results tab and check that the grid layout is built from the correct ResultItem schema.